In the Settings dialog, choosing a custom Web preview application with no application path is accepted whenever the parameters lack the page-file placeholder and the user answers Yes to the placeholder warning. It should still be refused, with the dialog staying open and nothing saved.

In btnOk_Click the missing-placeholder warning and the empty-application check form a single if/else-if chain. If the custom radio is on and the params lack PAGE_FILE_PLACEHOLDER, the warning runs. Answering Yes lets the method go on, and the empty txtWebApp check in the else branch never runs. So _useCustomBrowser gets saved as true with a blank _customBrowser. The fix is to make the empty-path test its own independent if, so it runs after the warning when the user answers Yes. I also update the comment that says the path is only checked when the placeholder is present. I keep the early return so the form stays open and the settings are left alone.

The test opens Settings and picks radWebCustom, with an empty app and params of "page". It presses OK, then Yes on the warning, then OK on the info box. It then cancels what opens next, which is probably the browse dialog the existing code opens. It checks that the third message seen is "Please specify the application to be used for previewing Web pages." and that the form is still visible. It then presses Cancel on the form and asserts that _useCustomBrowser is still false.